The selection-highlight pulse update uses one-letter locals (r, t, v), which makes the fade timing hard to follow and review. The map view code nearby has the same habit. Give these locals descriptive names so the intent reads clearly. Runtime behaviour must stay exactly the same.

Each frame, Update computes the time left until _finishTime. If that is zero or less, it disables the component, sets _value.w to 0 and pushes _value to MapGridSelectionManager.SetSelectionOffset, so the highlight always ends hidden. Otherwise it divides the elapsed time by the total duration and feeds that fraction into a sine over half a period. The result is scaled by _maxAlpha and pushed the same way. The logic is fine. The names r, t and v just hide what each value means, so I am renaming them remainingTime, progress and pulse. I am not restructuring anything else, such as folding the branches or caching the duration, because this is a pure readability pass.

The same cleanup applies elsewhere in the map view: the bookmark enabling in the cell's OnSetView and the camera zoom and position tracking in LateUpdate. All of these are local renames, so nothing outside their methods needs to change. The comparisons (<= 0 here, and the 0.0001f zoom threshold) stay exactly as they are. A test should confirm that alpha still peaks at _maxAlpha at the midpoint and reaches 0 with the component disabled once time is up.